The application reads and writes everything under a fixed C:\Selvilia folder: datafiles, charts, logos and startup files. Because of this, the save and load paths cannot be exercised by automated tests without touching the real data on the machine, and they cannot run on a machine that lacks that folder. I want the whole Selvilia tree to be redirectable to another root, such as a temporary folder during tests. When nothing is redirected, the program must keep using C:\Selvilia exactly as it does today.

In this file, saving a datafile builds the session folder path as "c:\Selvilia\Datafiles\" plus the make, model, name and session texts. It checks Directory.Exists on that path, creates it if missing, and then does FileOpen(1, fileName, OpenMode.Output). The open-file dialog also sets InitialDirectory either to that session folder or to the bare Datafiles root, depending on whether all four combo boxes are filled. Every one of these calls goes straight to the C: drive, so a test cannot isolate them.

I plan to leave the path strings as they are and pass each one through a single mapping helper at the point of use. The helper swaps the "c:\Selvilia" prefix for a configurable root. The other approach the code suggests is to rebuild every concatenation around a root variable, but those concatenations are copied across several files with both + and &. Wrapping the strings at the call sites keeps the edit mechanical and easy to check. fileName is built somewhere else, probably from the same prefix, so I map it at the FileOpen call instead of changing where it is built. The other consumers need the same treatment: the readers, the combo-box population, the printing of logos and charts, and the chart folder creation. The combo lists should take the folder name with Path.GetFileName rather than by splitting on a backslash.

Edge cases:
- The prefix match must ignore case, because the sources mix "C:\selvilia" and "c:\Selvilia".
- It must handle a trailing backslash.
- With no override, any path, including one outside the tree, must come back unchanged.

A test should point the root at a temporary folder. It should then check that saving creates the nested session folder and the file there, and that startup lists the makes from that root.